GetAngleWithoutRounding misbehaves on devices whose culture writes a comma as the decimal separator. There the value is never cut, because only a '.' is looked for, so it comes back without being truncated. Parsing also follows the device culture. Angles should truncate the same way everywhere, for example 12.37 to 12.3 and -12.37 to -12.3, whatever the phone's regional settings are.

Right now GetAngleWithoutRounding turns the float into text with the current culture and checks that text for '.'. If it finds one, it splits the text, shortens the fractional part and rejoins the pieces with a literal '.'. It then parses both that result and the fallback text with the current culture. In a culture such as de-DE, 12.37 is written as "12,37". That text has no '.', so the function parses it back unchanged and never truncates. The doc comment even admits this limitation. The cause is that the string form depends on the user's culture while the separator check is fixed to '.'.

I'd rather pin both the formatting and the parsing to CultureInfo.InvariantCulture than try to detect the culture's NumberDecimalSeparator. The rebuilt string hardcodes '.', so invariant on both ends keeps it consistent, and the fallback parse should use invariant too. Exponent forms like 1E-05 contain no '.' and still pass through unchanged, which the comment should go on stating. A test should run under a comma culture and check that 12.37 becomes 12.3 and -12.37 becomes -12.3. It should also check that an integral value and an exponent value round-trip unchanged. Other culture-sensitive ToString or Parse calls in this helper class probably need a look too.